The UI tests leave three behaviours unchecked. The settings dialog has a numeric setting for how many network timeouts stop the auto task, and nothing checks that its value is saved and comes back when the dialog reopens. A hotkey typed with a modifier, such as "Ctrl+F6", is never checked to give F6 as the key. The debug panel's random-token button is never run. These paths could break without any test failing. The suite should cover all three.

The persistence test sets a custom title through rTitle3 and tTitleTxt, presses btnOK, reopens the dialog and checks the title fields and DataCommon.Common.TitleType. The hotkey test only types the bare "F5" into tHotKey before saving. The debug test drives the cookie set and get buttons and reads tDebugLog, but leaves the token controls alone. So the timeout-stop numeric field, modifier parsing in the hotkey and the token generator have no coverage.

I will fold each check into a test that already exists, not write new ones, since each already sets up the needed state. In the persistence test I set tSetNettimeOutStopAutoTaskNum to 30 next to the custom title. After the reopen I assert it reads 30, so it must survive the same save and load as the title. In the hotkey test, before the existing "F5" step, I type "Ctrl+F6", call actionHotKey directly and assert that hotkeyVk is Keys.F6. That shows the modifier is split off and only the key is kept. The test then goes on to "F5" and btnOK as before, so the old checks stay.

For the token I enter "01 ff" in tDebug_token_txt and press btnDebug_token_rantoken. The input is lowercase hex with a space, so the test also shows the parser accepts that form. The expected value is the lowercase hex MD5 of the bytes 01, FF, 77, 20 followed by the UTF-8 text "TOKEN_KEY_PLACEHOLDER". I assert the log contains it. This needs System.Linq for Concat and ToArray. I assert on a substring, not exact log text, because the cookie and other entries share tDebugLog.

Alongside this, other test files gain checks of their own: rank jump links and a button that come back enabled, and a beast auto-task test that stops when stamina runs out. That last test needs CompanionTests.AsAutoTask to be internal. The tests here rely on the field names and on actionHotKey being callable through TestEnv.Call. Those names still need a look against the forms.